In PlayerArena, the routine that reads the downloaded arena state stores the space-separated tokens of the response in a local array called `dataq`. The name is unclear and says nothing about what the array holds, so anyone maintaining the long field-by-field parsing block has to work out its meaning first. Please give that local a descriptive name that says it holds the split response text. Parsing behaviour, the length check on the token count, the field order and the debug string `cadena` must all stay exactly as they are.

The code writes `DatosVer.text` into PlayerPrefs under "TotalString" and reads it back into `parse`. It then splits `parse` on the space character (`" "[0]`) into a local array. If the array has more than 29 elements and `DatosVer.error` is empty, it walks indices 0 through 29. Each token is copied into `parse` and converted to a field. Indices 0 and 6 are the two player names. Indices 14–19 are RGB floats parsed with `CultureInfo.InvariantCulture`. The rest are ints such as defensa, vida, playerpos, escudo, turno, ataque, the arma/escudo/casco sets, the elementos and the imb values. Every field or group of fields also adds to `cadena`.

Nothing is broken here. The issue is readability. The array is named `dataq`, which is unclear, and it appears about thirty times in a long, repetitive block. Someone reading `dataq[17]` has no hint that it is one token of the split server text. I want a name that says that directly, and `textSplit` does: it is the result of splitting the text.

I'm choosing a pure rename over a larger restructure. The code itself invites a loop or a helper around the repeated `parse = string.Empty + x[i]; field = int.Parse(parse);` pattern. But the fields have irregular types and each one adds its own label to `cadena`, so folding them together would change more than the request needs and would be harder to check as behaviour-preserving. Only the identifier changes. The split character, the `> 29` guard, every index, every Parse call and culture argument, and every `cadena` message stay exactly as they are.

The edge cases keep their current behaviour. A response with 29 or fewer tokens, or a non-empty error, still skips the block. A non-numeric token still makes `int.Parse` or `float.Parse` throw, as it does now. I won't add handling for those cases, because this task is naming only. The name must not clash with anything else in scope. It is a local declared right at the split, so every use inside the `if` needs the new name. A missed reference would simply fail to compile, which makes an incomplete rename easy to catch. Since this is a partial class, I should still check that no other part of the class declares a member called `textSplit` that the local would shadow in a confusing way.

Nothing else in the project should need to change. `dataq` is local to this method, so no other file or serialized Unity field can refer to it. The public and serialized fields it fills keep their names, so inspector bindings are unaffected.

For testing, the behaviour to preserve is the mapping from a sample 30-token response to field values. A check could feed a known `DatosVer.text` string and assert that `nombreuno`, `defensauno` and the other fields, through `imbdos`, get the expected values, including the floats parsed with invariant culture. It should also assert that `cadena` ends up identical to what it was before. A second case with too few tokens should confirm the fields stay untouched.